Under Mono, clicking Find on a detail form should bring its list window back and put it on top of the other MDI children. Instead the list can come back hidden behind them. The tests cannot catch this yet, because Mono's own control list may report a stacking order that differs from what is actually drawn. We need a test check that reflects what the user really sees.

The test helper class in ShareUI.Tests can only inspect Windows Forms state. Under Mono, the z-order kept in the Controls collection may not match how the X server stacks the windows. So a test that asserts "the list is in front" would pass even when the user sees it buried. I want a check that asks X directly. I'll P/Invoke XOpenDisplay and XQueryTree from libX11.so.6 and open one display up front. XQueryTree returns a window's children bottom-first, plus that window's parent. A Mono form's Handle is its client window, and the X window that MDI stacking reorders is probably that window's parent frame. So I take the child's X parent and compare it with the last entry in the children of child.Parent.Handle, meaning the MDI client.

Application.DoEvents runs first so pending restacking reaches the server. I read the children array through Marshal.ReadIntPtr at IntPtr.Size strides. I leave the array unfreed with XFree, which is tolerable in tests. The helper assumes an X11 display and a child that has an MDI parent. A test should click Find after opening a row and assert that the list is both visible and drawnInFront. The BaseForm side needs SendToBack/BringToFront after Show so that this holds.